When a letter template has no footnotes, styles, font table or numbering part, inserting a text that uses these things fails or loses them. Hyperlinks and charts in the inserted text also break: the links point at relationship ids the letter does not have, and charts are not carried over. The letter's body is generated from these texts, so the footnotes, formatting, fonts, list numbering, working links and charts all need to reach the final letter, whatever parts the letter starts with. A letter built from a rich text should look and behave like that text.

Today the letter-building code assumes the template already contains most supporting parts. Where it does create a missing part, it calls AddNewPart for a FootnotesPart, StyleDefinitionsPart or FontTablePart and leaves it at that. The part then has no root element. The next step reads fp.Footnotes, StyleDefinitionsPart.Styles or the fonts collection and gets null, so appending or enumerating fails. Numbering is worse. The comment says outright that the code assumes the letter already has a numbering part, and it sets NumberingDefinitionsPart.RootElement.InnerXml on the letter directly. When the letter has no numbering part, that dereferences null.

The fix for each of these is small. Wherever a part is created, I give it an empty root at the same moment: new Footnotes(), new Styles(), and the matching Fonts root for the font table. For numbering I add a check. If the letter lacks the part, I create it with an empty Numbering, and the InnerXml replacement then proceeds as before. I prefer this to guarding every later read with a null check. Those reads all expect a root, and an empty root is a correct, valid part.

Links and charts have a different cause. The body of the inserted text keeps its own r:id values, and those are remapped through EmbedDic. That dictionary is filled only from parts the code copies, while a hyperlink is a relationship with no part behind it, so its id never gets an entry. I plan to go through text.MainDocumentPart.HyperlinkRelationships, add each one to the letter with AddHyperlinkRelationship using the same Uri and IsExternal, and map the old id to the new id. I will not reuse the old id, because it may already be taken in the letter. Charts are ordinary parts, but they are missing from the diagramParts collection that drives copying. Adding MainDocumentPart.ChartParts to that list lets charts go through the existing DiagramDic path, so their ids get rewritten like diagram ids. I still need to confirm that the chart reference's r:id is rewritten by whatever walks DiagramDic.

One edge case: EmbedDic.Add throws if a hyperlink id equals an id already added from an image part. Within one source document, relationship ids are unique, so this should not happen. The existing comment also warns that footnote ids are appended unchanged and can collide with ids already in the letter. I leave that as it is.

The test builds, in memory, a text document with a footnote, an abstract numbering definition with id 7, a Title style, a B Nazanin font, an external hyperlink under a fixed relationship id, and a chart part referenced from an inline drawing. It runs MakeDocument into the bare template. Then it asserts four things: the footnote text arrives; the style, font and numbering survive; the hyperlink in the body resolves to the same Uri through the letter's own relationships; and the chart reference resolves to a ChartPart.